The empty-object check can only be called as a static helper, which reads awkwardly inside the size filters of the S3, Azure Blob and OneDrive discovery code. It should also be callable directly on a size value, with the same results for existing callers.

Today `DiscoveredObjectHelper` has two overloads of `ShouldIgnoreEmptyObject`, one for `long` and one for `ulong`. Each returns true only when `EnvironmentVariable.ShouldIgnoreEmptyObjects` is on and the size is exactly zero. The retrievers call it as a plain static method. The class is already a public static class, so marking the parameter with `this` on both overloads makes them extension methods. That allows `size.ShouldIgnoreEmptyObject()` without breaking any static call, such as the ones in the new retrievers, and it changes no behaviour. Adding a separate wrapper would only duplicate the rule.

Extension receivers do not take implicit numeric conversions. An `int` or a nullable size will not bind, so callers must convert, for example with `GetValueOrDefault()` as the OneDrive code already does. I should probably check the other call sites, where the compiler will flag any mismatch. Tests should confirm that both call forms agree. Each overload should return true only for zero with the flag on, and false for non-zero sizes or when the flag is off.